The context-sensitive help on this screen crashes when the focused control has a name but no Tag of its own and only its parent carries a help Tag; it should fall back to the parent's help file. The help dialog opened from the Help button is also never disposed after it closes, and it should be.

In the help lookup, the outer check passes when either the active control's Tag or its parent's Tag is set. Inside it, though, the branch only tests whether ActiveControl.Name is non-empty and then calls Tag.ToString() on the control itself. For a named control with a null Tag whose parent has a Tag, that dereferences null and throws, so the parent fallback is never reached for named controls. I am adding a Tag != null test to that first condition, so a named control with no Tag falls through to the parent branch. I considered checking only Tag and dropping the Name test, but that would change which branch a nameless control with its own Tag takes, so I am keeping the Name test. The parent branch still calls Parent.Tag.ToString() unguarded. It is reachable only when the outer check guaranteed the parent's Tag, or when the control is unnamed; the unnamed case with a null parent Tag probably still needs a look.

Separately, cmdHelp_Click creates frmHelpShow and calls ShowDialog without disposing it, and a modal form is not disposed when it closes. Wrapping it in a using block releases it. A test should focus a named control with a null Tag inside a Tagged parent and check that the parent's help name is used without an exception.